The orchestration model classes for sessions, machines, machine catalogs and delivery groups now carry Citrix names, but the helper that narrows these objects down to a given host or set of hosts still uses the old Obrotro-prefixed names in its signatures, locals, cache lookups and doc comments. The project won't build consistently until the helper uses the new classes. Callers should be able to pass and receive the new model types, and filtering should behave exactly as it does today.

The helper has four public filters. GetFilteredSessions has a single-host overload that wraps the host in a list and calls the multi-host overload. That overload returns a fresh empty list when either input is empty. Otherwise it resolves each session's MachineId to a machine through session.Connection.Resolve and keeps the session if the machine's VmUuid is among the hosts' VM uuids. Sessions whose machine doesn't resolve are dropped. GetFilteredMachineCatalogs and GetFilteredDeliveryGroups take a single host, read machines from the first item's connection, match them by VmUuid and then compare MachineCatalogId or DeliveryGroupId. GetFilteredMachines compares VmUuid directly. All of this is typed against ObrotroSession, ObrotroMachine, ObrotroMachineCatalog and ObrotroDeliveryGroup.

The model now defines CitrixSession, CitrixMachine, CitrixMachineCatalog and CitrixDeliveryGroup. All four derive from CitrixObject and live in XenAdmin.Obrotro.Model. CitrixMachine still exposes VmUuid, MachineCatalogId and DeliveryGroupId, and CitrixSession still exposes MachineId. Every member the filters touch keeps its name, so the fix is a mechanical type rename. I'll change the parameter and return types, the new List<> locals, and the generic argument to Resolve, and I'll update the doc comments that mention ObrotroMachine. I won't keep the old names as aliases or add adapter overloads. That would leave two vocabularies for one concept, and the old classes are probably being retired with this change.

I still need to check a few things. This helper sits in XenAdmin.Obrotro, not XenAdmin.Obrotro.Model, so I should confirm the file's using directives bring the model namespace into scope. I also need to confirm that the connection's Resolve method and its cache are keyed by the new CitrixMachine type. If the cache still stores objects under the old type, every lookup returns null and every session is silently filtered out. CitrixSession sets MachineId from session.Machine?.Id, so it can be null. I should check how Resolve handles a null id, though in any case the filter only keeps a session when the machine is non-null. CitrixMachine reads VmUuid from machine.Hosting.HostedMachineId, which is the value matched against host VM uuids, so the matching semantics don't change. Every caller of these four methods, such as tabs or views that list sessions per host, has to be updated to pass and hold lists of the new types, and those call sites probably live in files outside this one.

Apart from the names, the filter logic stays as it is. The early return for empty sessions or hosts, the drop of unresolved sessions, and the first-element connection lookup for catalogs and delivery groups are all left alone. I'm deliberately not changing behaviour in the same step, so that any regression can be traced to the rename.

Tests should build sessions and machines with the new types on a connection whose cache holds CitrixMachine objects, then check three things. A session whose machine's VmUuid belongs to one of the hosts is kept. A session with an unknown or null MachineId is dropped. Empty session or host lists give an empty result that is not the input instance. For catalogs and delivery groups, a test should confirm that only items referenced by machines on the host come back.